The interaction tests exercise the level and the pipes, but none of them check how the player's inventory items act on the office staff. Three behaviours have no coverage. Coffee spilled on a computer breaks it, and an employee who later sits down to type there is surprised. Laxative slipped into a coffee cup infects the employee who drinks from it, and only once. A radioactive donut put down by the player lands at the player's feet and makes a nearby security agent stop to look at it. Tests are wanted that pin these down end to end, including who sent each notification.

The test class already has a Heard observer that records each notification's name and a copy of its data, plus helpers such as Level, Interactive, Animated, Item and Clip. It has no helper for putting a non-player character on the floor, and it records nothing about who sent a notification. For the laxative case the key fact is that the employee who drinks is the one infected, and that can only show up as the sender of OnInfectedByLaxative. So Heard needs to keep n.sender in a list parallel to names and data. It must be added in the same Note call so all three lists keep the same indices.

I need two small builders. The first places an NPC under Floor()/PlayerLayer inside Engine.Build. It sets the position, gives the object a MeshRenderer and an Item, and adds a MovingObject. The animation sits on the parent with playAutomatically set, so the NPC starts in its first clip, the way staff do in the real scene. Putting the animation on the parent is probably how the existing player set-up is laid out, but I should check against Level before I rely on it. The second builds a computer through Interactive at the player's feet. It fills in the broken, explosion and wallpaper children that ComputerPNJInteraction expects, then lets two frames pass so Start can run. I'd rather use these builders than load a real scene. They keep each test to the one behaviour being pinned and stay in the style of the helpers already in the file.

The coffee test should check the prompt first: the first OnActivateInventoryItem carries Inv_Coffee. Using the item should switch on the broken and explosion objects, play Action_180 on the player and lock movement. At that point only OnActivateInventoryItem and OnRemoveItemFromInventory should have been heard. After about 0.6 s the explosion should be gone and the player free again. Then I force the employee into Typing_000 and expect OnBrokenComputerUsed. I also expect IsSurprised, the looking clip, an active Pop_Question child, and the wallpaper still on. That last check is what the code does today, so I should confirm it is intended before I pin it.

The laxative test is mostly about edge cases. The prompt gets withdrawn during the action and given back once it ends, so the sequence is activate, deactivate, activate. When the employee drinks, the cup hides, the infection clears, and the prompt goes again. After 1.2 s there must be exactly five notifications in total. That count guards against a double infection. The fifth notification is OnInfectedByLaxative, and its sender must be the same object as npc.

For the donut, the player plays Pose_000 and cannot move. OnPlayerStopped and OnRemoveItemFromInventory come immediately, and the agent is not yet stopped. After the wait, OnAddDonut and OnEnableInteractions should follow. The position should be Scenes.s_PlayerStart offset by 5 downward, and donutType should be Inv_RadioactiveDonut. The player should move again, and the agent should have stopped.

Beyond the sender recording, no production code changes are needed. Timings are the fragile part. I should keep the waits as close as possible to the animation lengths the components use, so the tests don't turn flaky.